The monster spawner's Instantiate calls carry "as GameObject" casts that appear to do nothing. The related enemy, portal, gargoyle, key and player scripts have the same kind of clutter: redundant casts on instantiated prefabs, a spawned-key local that is never read, and double float casts in health and experience fractions. These trigger editor and analyzer hints and make the spawning code harder to read. The goal is to clean them up without changing behaviour. The same monsters, bosses and helpers must spawn at the same positions with the same stat multipliers and levels, and the fill fractions must stay the same.

In the spawner, every call that creates a wave monster, a helper or a boss passes a prefab from level1, level2 or level3 to Instantiate, along with a position from tr and Quaternion.identity, and then applies "as GameObject" to the result. Each spawned object then goes to InstantiazaMonstru with its health multiplier, attack multiplier and level. Waves use 1/1/1 and 2/1.5/2. Helpers use 1/1/1 and 1.5/1.5/2. Bosses use 1/1/3.

The cast is there because of the older non-generic Instantiate, which returns Object. Unity also has a generic overload that returns the same type it is given. If level1, level2 and level3 are declared as GameObject arrays, the compiler already chooses that overload, and "as GameObject" only restates the type. They probably are GameObject arrays, because the results go straight into GameObject locals and the boss and boss2 fields. I still need to check the declarations before dropping the casts. If any of them were Object arrays, dropping the cast would stop compiling. That would show up at once, so it would not become a silent change. "as" gives null on a failed cast, while the generic return cannot fail, so when the types really are GameObject, nothing changes at runtime.

I prefer dropping the cast over writing an explicit Instantiate<GameObject>(...). Type inference already produces exactly that call, and an explicit type argument would only add noise back. I will handle the other scripts in the same way. Enemy uses a C-style (GameObject) cast on CBTprefab, and the other InitCBT helpers use "as". Both can go, provided those prefab fields are typed as GameObject.

KeySkeleton is different. It loads a prefab with Resources.Load(path, typeof(GameObject)), which returns Object, so the cast there did real work. However, KeyInstance is never read. Removing the local makes the cast unnecessary, and the key still spawns. Similarly, in the fill calculations (float)health / (float)maxHealth only needs the first cast. A float divided by an int already promotes the int, so the result is the same fraction. The comments about clamping and about the refresh overriding lifeProcent stay accurate.

There is no logic to test here, so a compile with no new errors is the main check. A play-mode run should confirm a few things. A level-1 and a level-2 wave monster spawn at random locations. The helper pair appears one second apart. One or two bosses spawn depending on bosiDeInvocat. Each object gets the multipliers and level it had before. Health and experience bars should show the same fractions, for example a quarter fill at 30 of 120 health. The gold key should still appear at the first and second thresholds.